The three wall-colour button handlers for the sample graph are currently declared as overrides: the back, floor and left colour handlers. The class they sit in no longer has base methods for them to override. The class should compile again with these handlers keeping their behaviour, and subclasses should still be able to customise them.

BackColorBtn, FloorColorBtn and LeftColorBtn each take SampleGraph and open a cColorDialog seeded with one side's fill colour: SideXYColorFill, SideZXColorFill or SideZYColorFill. All three are marked override, which only compiles if an ancestor declares a matching virtual or abstract member. The other files being changed probably remove or rename those base declarations. Either way, these methods are now where the handlers are first introduced.

I mark them virtual rather than simply dropping the modifier. A plain method would still work for the button dispatch, but it would stop any derived class from overriding them, and the old override form shows they were meant to be polymorphic. The bodies stay the same. I still need to check the base type and any subclasses: a subclass that overrides these must still match the signature, and the base must no longer declare them, or the compiler warns about hiding. A test should confirm that each button opens the dialog with the right side's colour and that a subclass override is called.